Window definitions don't survive a round trip. A window written out to a .wdf file can't be read back correctly. The file lacks the window name that the reader expects first. The character style and line style are in the opposite order to the one the reader uses. Phase hues come back one higher than they were. Exclusion wildcards keep a leading space.

Other problems:
- Subfolders of an expandable alias are never scanned.
- Reading windows can report a conversation error when nothing failed.
- Under Mono on non-Windows systems, the chosen transfer file is not split into folder and name, so the log file path is wrong.

The write side and read side of the window definition file disagree. In export_windows the file starts with the extent line, but read_wdf expects the window name before it. Within each phase, export_windows writes forced_linestyle and then forced_charstyle, while the reader takes the character style first. A written file is therefore misread from the first line, and even with the name fixed the two styles would be swapped. Rather than change the reader, I'll bring the writer into line with it. read_wdf is what loads existing files, so its layout is the one to match. I'll also rewrite the comment describing the format so it states that order and names read_wdf as the reference.

The hue has a similar off-by-one. When a phase's hue equals num Mod 30, the reader stores -1 in modhue. Otherwise it stores the hue unchanged, but build_windows adds one when it applies the hue, so every explicit hue comes back one too high. I'll store phase_hue - 1 so the later increment restores the real value. The -1 marker for the default case stays as it is.

Exclusions have a text problem. An entry starting with "NOT" keeps everything after those three characters, so "NOT *X" becomes " *X" with a leading space. That wildcard will probably never match a layer name. Trimming leading spaces from the remainder gives "*X". LTrim removes spaces only, which matches how these lines are written.

After the window is minimised and closed, the code tests status and calls conversation_error() if it is zero. Neither close call assigns status, so the test sees whatever value an earlier step left behind. That can raise a conversation error on a window that was read perfectly well. Errors from the actual dialogue should be reported where they happen. I'll drop the check rather than try to give it a meaning it doesn't have.

In BuildWndListWorker, subfolders are only visited when expandable = 1. If the flag comes from a Boolean or a bit test, it is probably -1 or some other nonzero value when set, so the branch never runs. Testing for nonzero covers every true value.

select_transfer_dir splits the chosen path at the last "\". Under Mono on Linux the dialog returns "/" paths, so InStrRev finds nothing. td_file then keeps the whole path and td_path becomes empty, and the log file lands in the wrong place. IO.Path.DirectorySeparatorChar is "\" on Windows, so behaviour there is unchanged, and the split works elsewhere. The InStr on "." that derives the log name is untouched.

The related form changes belong to the same effort. Closing the export and missing-drawing dialogs instead of hiding them lets Mono re-enable the other windows, and the new dialog-answering test harness is meant to drive these paths.

A test should export a window and read it back, then check each of these:
- the name and extent are preserved;
- both styles land in the right fields;
- an explicit hue is unchanged;
- a hue equal to num Mod 30 still round-trips as the default;
- "NOT *X" yields "*X".

It should also check that an expandable alias picks up files in subfolders, and that a "/"-separated transfer path under Mono produces the log beside the .tdf.